The server controller window misbehaves when things go wrong. When the watched service or its remote machine becomes unreachable, the status refresh stops for good or takes the program down, instead of reporting the problem and trying again. When the control server closes the log socket, the window does not notice, and the log checkmark stays on. A missing "LogPort" setting leaves the log port at 0, not 8081. Initialising the form twice leaves an old refresh timer running. The connection state flag is never kept up to date. The controller should survive these cases and show them clearly.

The refresh tick in OnRefreshTimedEvent stops the timer with Change(Timeout.Infinite, Timeout.Infinite) and then calls m_NGServiceController.Refresh(), UpdateControls and the status comparisons with no guard. It only restarts the timer at the very end. If Refresh or Status throws, for example because the remote machine has dropped off the network, the restart is never reached. The exception also escapes onto a thread-pool thread, which probably ends the process. I want the whole body, up to and including storing m_LastServiceStatus, inside a try. The catch reports ex.Message and the timer restart stays outside it. Then a failed tick is logged and the next tick simply tries again. I considered catching only around Refresh, but Status can throw just as well, so a single block over the whole body is simpler and covers both.

In the socket receive callback, EndReceive returning 0 means the control server closed the connection. Right now the code goes on to decode an empty buffer as if it were data and probably keeps the receive loop going on a dead socket. On zero bytes I want to close clientSocket, report that the Evvovik Control Server socket has been closed, clear the log checkmark through UpdateLogCheckmark(CheckState.Unchecked), and return before any decoding. Using the existing helper keeps the checkmark consistent with what the refresh tick sets when the service comes back up.

For the log port, Convert.ToInt32 on a missing key returns 0 rather than throwing, so the surrounding catch never applies a default. Coalescing the missing value to "8081" gives the intended port. A malformed value still throws into the existing catch. The same pattern fits the other config reads that change alongside this one: NGServerIPPort, ReporterWriteIPLogPort and NGServerMaxTimeout.

The initialisation path creates a new System.Threading.Timer each time it runs and overwrites m_RefreshTimer. Any earlier timer keeps firing against the form. Disposing the existing one first, when it is not null, means only one timer is ever active. I prefer this to guarding the whole initialisation against re-entry, because UpdateControls should still run each time.

m_IsConnectedToRemoteMachine should become true only after a successful connect, that is after the early return on failure. It should become false at the end of the disconnect routine. Wherever that flag is read elsewhere in the form still needs a look, to confirm it now behaves as intended. As for tests, UI code is awkward to drive. Still, a test should pin down a few things: a missing LogPort key yields 8081, a zero-byte receive closes the socket and unchecks the log, and a refresh tick whose controller throws still re-arms the timer.